If a player leaves or pauses the quiz while the answer result is still on screen, the delayed step still fires afterwards and moves the quiz to its next state. A quiz that was left should stay put and not advance on its own.

After an answer, both answer-handling paths queue a sequence of steps on an event queue (eq in one place, EQ1 in the other). The last step waits MoveToNextQuestionDelay and then calls ChangeState(QuizQuestionStateType.QuestionAnswered). Nothing checks whether the quiz is still active when that delayed step runs. If the player leaves mid-game during that window, the state change still happens and the quiz moves on behind the player's back.

The view already has a PausedMidGame flag, so the simplest fix is to test it inside the queued callback and skip ChangeState when it is set. I guard at the moment the callback runs, not when it is queued, because the pause happens after queuing. This needs doing in both places. I'll probably need to check how resuming restores the state, since the skipped transition must then be triggered some other way. A test should pause during the delay and check that the state never reaches QuestionAnswered, and should check that play without a pause still advances as before.